The rules for whether an upgrade can be bought or its wait skipped are written twice: once where the item's buttons are enabled, and again where the click is handled. The two copies already differ. The skip button is judged against the upgrade that is displayed, which falls back to the first upgrade when there is no next one. The click handler judges against the next upgrade. A button can therefore look usable while the click is refused. Both places should apply one shared rule so they always agree.

Today `UpgradeController.Refresh` decides the buy button from `NextUpgrade`. It needs a non-null upgrade with no `StartTime` and enough money. It decides the skip button from `shownUpgrade`, which is `NextUpgrade ?? _upgradeCollection.Upgrades[0]`, by checking for the `Upgrading` state and enough stars. The manager's `BuyUpgrade` and `SkipWaiting` get `upgradeController.NextUpgrade` from the click lambdas and repeat the checks by hand. For buying the two copies match. For skipping they do not. When `NextUpgrade` is null but the first upgrade reports `Upgrading`, the UI offers a skip that the handler rejects. Even where they match now, two hand-written copies will drift.

I want one place to own these rules. That is the upgrade controller, because it already holds `_player` and `NextUpgrade`. It gets `CanBuy()` and `CanSkipWaiting(utcNow)`, both keyed on `NextUpgrade`. `Refresh` uses them to enable the buttons. The manager's handlers receive the controller, bail out unless the matching check passes, and then read `NextUpgrade` to charge money or stars and start or complete the upgrade. I could instead patch only the skip expression in `Refresh`. That fixes today's mismatch but keeps the duplication that caused it. The doc comments on the handlers can go, since the rules now live with the checks.

One wrinkle: `SkipWaiting` evaluates against `DateTime.UtcNow` at click time, while `Refresh` uses the time it was handed. Near the end of a wait the two can still briefly disagree, and that is acceptable. A test should cover three things. First, the skip button is disabled when there is no next upgrade. Second, buy and skip are enabled exactly when the handlers accept. Third, refused clicks leave money and stars untouched.